View models are being added to VM.Pages, and some of them probably share names with UI types. Files that import VM.Pages wholesale can then hit ambiguous or wrong type references. This module should keep building, and its once-a-day "well done" review toast should keep working exactly as now.

Today this module imports VM.Pages at file level only to reach Practice.WordsToReview in the check for the "Completed your reviews" toast. That check needs LastDaySaidWellDone to be before LocalTime.UtcToday, a positive WordsToReview count and no due learnings. More view models are arriving in that namespace, such as Search, ChromeExtension and AddNoteToWordPopUp. Some probably mirror view names in UI.Pages or UI.Modules, so the broad import is likely to make simple names resolve ambiguously or to the wrong type.

I could add a type alias for Practice, but writing VM.Pages.Practice in full at the two places it is used is clearer. It matches the subscription module, which drops the same import and calls VM.Pages.Practice.Launch(). The toast logic stays identical: the same condition, the same update to LastDaySaidWellDone, and the same clearing of WordsToReview to null. Other files that import VM.Pages still need a look for the same clash. A test should confirm the project builds and that the toast fires once per local day when the conditions hold.